The test suite reads fixed-length blocks from sockets and HTTP responses in several places, and each place has its own loop. Some of those loops never notice when the stream closes early: a truncated reply makes the test spin forever instead of failing. One test even borrows the reading helper from the RTMP tests, which ties unrelated fixtures together. The port-probing and connect-with-retry helpers are likewise private to the RTMP tests. I want one shared way for every test to do these things, so that an early end of stream fails the test promptly.

Right now the RTMP test class has, besides Handshake and Amf, three private or internal static helpers. FreePort starts a TcpListener on loopback port 0, reads the assigned port and stops it. Connect retries a TcpClient connect to that port, because RtmpServer listens from its own thread, and sets a 5000 ms ReceiveTimeout once it succeeds. ReadBytes loops over Stream.Read until it has the requested count and throws EndOfStreamException when Read returns 0. Another test class calls RtmpTests.ReadBytes directly. The recorder fixture keeps an identical private Read. The HTTP preview test and a fake server that reads a packet each have an inline loop that only adds the result of Read, with no check for zero.

Those last two loops are the real problem. When the peer closes, Read keeps returning 0, the read count never reaches its target, and the test hangs rather than failing. The copies also drift apart, as the broken loops show. Reaching into RtmpTests for a socket utility makes one test file depend on an unrelated one.

The fixture class ProxyRun already holds general stream helpers, such as line reading, so I am moving ReadBytes there as a public static method with the zero check kept. Every call site will use it, including the recorder fixture's packet header and body reads. FreePort and Connect move to ProxyRun as well, so the RTMP tests call ProxyRun.FreePort and ProxyRun.Connect. I could keep the helpers in RtmpTests and make them public, but that would keep the odd dependency and leave them in a class about one protocol. Handshake and Amf are RTMP-specific, so they stay where they are.

Behaviour should stay the same in the normal case. Connect still gives up after the attempt limit and lets the SocketException escape. A stream that ends early now surfaces as an EndOfStreamException in every caller. The FreePort race, where the port is released before the server binds, remains as it was. The RTMP test file no longer needs System.Net or System.Net.Sockets, but it still needs System.IO for the IOException assertion. In the HTTP preview test file, System.IO can go. I still need to check whether System.Threading is used elsewhere in the RTMP file before touching that using.

No new test is needed. The existing RTMP handshake tests, the mount-not-found close, the FLV preview header check, the recorder packet capture and the demo RTMP publish should pass unchanged. What they pin down is that ProxyRun.ReadBytes returns exactly the requested bytes, so the S0/S1/S2 echo and the "FLV" signature still match. Any truncated reply should now fail quickly instead of hanging.